The helipad list grows on every read. Each time the helipads are requested, the file is read again and its entries are added to the ones already loaded, so opening the map twice shows each helipad twice. When the helipad file is missing and the defaults cannot be written, reading retries without end instead of reporting the problem. When no read has ever succeeded, callers get null rather than a list. Each read should give exactly the file's entries, and a failure should show the usual red message and return an empty list.

At present ProvideHelipads calls ReadHelipads on every call and returns _helipads. ReadHelipads creates the list only when it is null and then appends one BlipDecorator per loaded entry, tagged Heli. Nothing clears the list first, so a second call doubles it. The comment on the field even says later reads add to the list. The fix is to clear the list before filling it. I keep the list instance rather than replacing it, because the field's documentation says reads never replace it, and code holding a reference probably relies on that.

The missing-file branch catches FileNotFoundException, calls SaveHelipads to write the defaults, and then calls ReadHelipads again without checking anything. If the save does not produce a file, the second read throws the same exception, and the calls recurse until the stack gives out. After the save I check File.Exists(_fullPath). If the file is absent I return true, which means failure, and only otherwise return the result of the second read. That ends the recursion after one attempt. ProvideHelipads then shows the red "Helipads could not be read" subtitle for 5000 ms. I also make ProvideHelipads return an empty list instead of null when nothing has been read, so callers can iterate safely, and I update the doc comments to match.

Tests should pin down two things. First, calling ProvideHelipads twice returns exactly DefaultData.DefaultHelipads.Count entries. Second, when the file is missing and cannot be written (for example, a directory blocking the temporary file the save now writes), opening the blip map reports both the save failure (probably from SaveHelipads) and the read failure, with no exception escaping.